Several BemUtil helpers break on less-common inputs. In a VIP game with no VIP blind list loaded, GetListBlind returns null rather than the default blinds. CalculateTexture builds its output with height and width swapped, so non-square textures come out wrong. Both should give correct results, with tests covering them.

In GetListBlind, the default list only applies when the result is null and IsPlayingVip() is false. With "vipphom" as the game code and StaticData.lstblindvip cleared, the method returns null, and callers that build blind selectors probably can't cope with that. I'll drop the VIP condition so VIP games fall back to the same defaults. The test clears lstblindvip and expects 9 entries. The existing case, where lstblind holds a -1 entry and "phom" returns null, must keep passing. That null probably comes from a separate check, but I need to confirm it.

CalculateTexture calls new Texture2D(h, w), but the Texture2D constructor takes width first. Square inputs hide this. I'll use (w, h). The test makes a texture with h=6 and w=10 from a source whose pixel (9,0) is clear. It asserts width 10, transparency at (9,0), and opacity at (0,5), so both axes and the source mapping are exercised.